The frustum intersection result has been renamed so that its values say what they mean: NotIntersecting, PartlyIntersecting and EntirelyEncompassed. The camera's visibility test still refers to the old Outside value and no longer builds. It needs to be brought in line with the new names while keeping its behaviour.

IsVisible on this class asks the view frustum for its intersection with a box and treats anything other than the "outside" result as visible. The Frustum.Intersection values have become NotIntersecting, PartlyIntersecting and EntirelyEncompassed, and the octree's visibility walk already uses them. So the old Outside reference here breaks. The fix is a straight substitution: compare against NotIntersecting. A box that is only partly inside still counts as visible, as before. I don't want to enumerate the positive cases instead, because a not-equal check stays correct if another partial state is ever added. While in the bounding-box loop nearby, I also switch the vertex array declaration to var. That is purely cosmetic.

Other users of the old names still need a search. The new octree test already pins the partial and full cases. It checks that items at the view edge and items straddling the centre are returned exactly once, and again on a second query.